The "no end condition" option of EndGameTypes is currently named Endless. It should be called None so that it reads consistently wherever it is used, in this screen and elsewhere in the game. Games with that setting must behave exactly as they do now.

The end-game logic keys off _endGameType. InitEndGame clears every limit field and then enables only the limit that matches the chosen type, so any other value leaves both limits off. The check in the update path skips the end test when the type is Endless. Beyond that, it ends the game only if the Allies and Axis scores differ and either a positive _scoreLimit has been reached by one side or _isTimeLimit is set and _timeRemaining has dropped to 0 or below.

I am renaming the member itself, not adding a separate None value next to Endless. Two values meaning the same thing would split callers between them. So here I only swap the comparison and the doc comment; the logic stays the same. The enum declaration and every other reference, such as menus or saved settings, probably need the same rename and still need a check. A test should confirm that None never ends the game and that the tie rule still holds.